Confirming receipt for the selected sales does not behave reliably. The progress dialog, the receipt_yn/receipt_date updates for the collected master keys, and the receive-number assignment run from inside the blocks that gather those keys. So they can repeat for every row gathered, or never run when the enclosing condition does not hold. When the work repeats, a second pass can find nothing left to update and report Str05338 even though the data is fine. The keys should be gathered first. Then each master row should be updated exactly once under one progress dialog, followed by a single receive-number pass.

The method builds arrMasterKey, arrMkey and arrConstKey inside a pair of nested blocks. The last of those blocks adds dr["gcode"] to arrConstKey. Right after the two inner blocks close, and still inside the two outer ones, it creates a MjWpfForms.ProgressDialog and shows it with arrMasterKey.Count as the maximum. It then loops over arrMasterKey to run an UPDATE that sets receipt_yn = 1 and receipt_date = NOW() for each midx. After that it builds a comma list from arrMkey, selects rows from m_dtTable with no midx whose mkey is in that list, and updates sTableReceive with a number from AssignDealNum_recv. Any update that affects no row shows Str05338, closes the dialog and returns false.

The trouble is where this sits. The outer blocks are probably a loop over the grid rows and a check inside it. So the apply step runs once per pass with whatever keys have been gathered so far. The receive update has no WHERE clause: its conditions are joined to the SET value with AND, so it touches every row of sTableReceive, not only those where dealnum_recv is null. So a later pass rewrites dealnum_recv across the whole table again rather than affecting nothing. The receipt update runs again on master rows already marked, and the dialog opens and closes repeatedly. If the enclosing condition is never met, nothing is applied, yet the method still returns true.

My fix is to close both outer blocks right after the collection code. The dialog, the master update loop, the sWhereCondition construction, the receive pass and the final dlg.Close() then all sit at method level, just before return true. I am not adding any per-pass guard or flag. Running the apply step once with the complete key lists is what the code already intends, and the progress maximum taken from arrMasterKey.Count only makes sense once that list is complete. The statements themselves stay as they are; only their nesting and indentation change.

Some edge cases need care. If no rows are collected, arrMasterKey is empty. The dialog then shows with a maximum of zero, the loop does nothing, sWhereCondition stays empty, the receive pass is skipped, and the method closes the dialog and returns true. That looks acceptable, but I want to confirm the dialog copes with a zero maximum. On each early return, dlg.Close() is still called before returning false, so no dialog is left open. Because the trailing-comma trim only happens when arrMkey has entries, Substring is never called on an empty string.

Beyond the brace move, I need to check that arrMasterKey, arrMkey, sTableSaleM, sTableReceive and Owner are declared outside the blocks I am closing. If any of them is declared inside, it has to move up so it is still in scope. Two local variables are both named sSQL, one in the for loop and one in the foreach. They stay in separate sibling scopes, so they should still compile. I also want to check any callers that relied on the old per-pass behaviour; probably none do.

A test should select several rows that share a master key and several with distinct ones, then confirm receipt. It should show that the dialog appears once, that each midx receives exactly one receipt update, that each receive row without a number gets dealnum_recv set once, and that the method returns true without Str05338. A second case with nothing selected should return true without touching the database. A third case, where one master update affects no row, should close the dialog and return false.